Saving a library breaks when a MIDI stack is given a name longer than the fixed field the save format reserves for each name. Such names should be cut to fit the field, so the saved names section keeps its fixed overall length and later stacks still line up. The stored name then reads as the start of what the user typed.

The name-padding routine takes a default filler string, swaps newlines in the user's name for newLineCharForName, then calls Substring on the default with the name's length as the start index and puts the name in front of what is left. That only works while the name is no longer than defaultName. A longer name makes Substring throw. Even if it did not throw, it would give a field longer than its slot, which would shift every entry after it in the names section. The test already checks that section is 128 * 30 long, so the slots are probably 30 characters each. The smallest fix is to cut nameToChange to defaultName.Length before the Substring call. A name of exactly the default's length is untouched. Newline replacement happens before the cut, so the check measures the name as it will be stored.

In the save test I set stack 7 to a name of more than 30 characters. The test then checks that the names line still has length 128 * 30. It also checks that entry 7 reads back as "Second chorus with the long de", the first 30 characters. Entry 6 is set next to it, so the test also confirms that a cut name leaves the entry before it intact.